The card-matching board has three problems. If I click a second card while the first is still turning over, the board does not lock, so a third card can be flipped too. Any card laid out at a size other than 1×1×1 snaps to unit scale after it flips face up or back down. And if cards are destroyed while a pair is being resolved, for example when leaving mid-turn, the next board can refuse clicks. Cards should keep their layout size, and only two cards should be flippable per turn however fast I click.

Flipper coordinates a pair through statics: firstFlipped, secondFlipped, isProcessingMatch and globalLock. When a card starts to flip, it sets globalLock only if firstFlipped is already non-null. It then plays a two-half scale animation, shrinking x to 0, swapping the face, and growing back. The match and mismatch handlers clear the pair, isProcessingMatch and globalLock at the end. OnDestroy resets lastClickTime and globalLock but leaves isProcessingMatch alone.

The lock misses fast clicks because firstFlipped is probably assigned only once a card's flip finishes. During the first card's animation a second click finds firstFlipped still null and does not lock, and a third click gets through the same way. I could move the firstFlipped assignment to the click, but other code probably relies on firstFlipped meaning "a card that is fully face up". So I'll add a separate static, isFirstCardClicked, that is set on every click. The lock condition becomes firstFlipped != null || isFirstCardClicked, so the second click locks even if the first card is still turning. The flag must be cleared wherever a pair ends: at the end of HandleMatch, at the end of HandleMismatch, and in OnDestroy. Otherwise the first click of the next turn would lock the board.

The scale problem is in the literals. The opening half targets x = 1 and the final snap sets localScale to (1, 1, 1), so any card the layout has scaled ends up at unit size after one flip. The y and z components are already carried through the animation; only the hard-coded 1s are wrong. I'll capture the card's scale in cardScale before the closing half. The opening half will grow x back to cardScale.x, and the final snap will restore cardScale. The flip-back coroutine, FlipCardBack, has the same literals, so it needs the same treatment. One edge case: if a flip could start while another flip is mid-animation, the captured scale would be partial. isFlipping probably prevents that, but I'll check the click guard. The related gender button rule in this work restores originalScale when it is disabled mid-pulse, and this follows the same idea of going back to the stored size rather than a constant.

The OnDestroy comment already says that destroying any card clears the global lock even if the card was not in the pair. I'll extend that to isProcessingMatch and isFirstCardClicked and update the comment. isProcessingMatch is probably static, since it is reset with the others. If a card is destroyed mid-resolution, the handler coroutine stops, and without this reset a stale true value would leave the next board waiting on a pair that never resolves. Clearing these flags on the destruction of an unrelated card is a broad reset. It matches the behaviour the existing comment already describes for globalLock, so I'm keeping that policy and not narrowing it here.

I still need to look at anything else that reads firstFlipped, or that assumes scale is 1, such as hover effects in the pointer handlers. Those could reintroduce the unit-scale assumption.

The tests should pin down three things. First, clicking three cards in quick succession, before the first finishes flipping, flips only two. Second, a card whose localScale is not 1 keeps that exact scale after flipping up and after a mismatch flips it back. Third, after cards are destroyed while a pair is in progress, a freshly built board accepts a first click and a second click normally.